The internal key hook types `KeyEventType` and `KeyHookEventHandler` are declared in this file under `Infragistics.Win`, apart from the rest of the key hook plumbing. This probably clashes with or duplicates definitions elsewhere. They should be declared in only one place so the project builds cleanly.

This file currently opens a separate `Infragistics.Win` namespace block just to declare two internal items. One is the `KeyEventType` enum with `KeyDown` and `KeyUp`. The other is the `KeyHookEventHandler` delegate, which takes `KeyHookEventArgs`. That args type lives somewhere else, so these two probably belong next to it or already exist there. If they do, this copy gives duplicate type definitions. If they don't, I have to move them rather than just delete them. Before removing the block, I need to check where `KeyHookEventArgs` and any existing `KeyEventType` and `KeyHookEventHandler` are declared.

The block sits right before the `Infragistics.Win.Pager` section that holds `PagerControlResizeEventHandler`. My edit runs up against that namespace header, so I must check the brace structure afterward. The Pager delegates must stay in the namespace their callers expect. A build covers this: it should show one definition of each key hook type and keep every Pager type resolving in its expected namespace.